In the lkpPortal autocomplete, every row's portal-name span gets the same element Id and node identifier name, so rows can't be told apart and per-row behavior breaks. Each row's span needs its own identifier that includes its row index.

Right now the span for each autocomplete item is built with string.Format("lkpPortal_acplAutoComplete1_spnItemPortalName", rowIdxAutoComplete1). The format string has no placeholder, so rowIdxAutoComplete1 is silently ignored. Every row ends up with the identical string. That happens in two places: the MVCViewSpan's Id and the MVCViewElementNodeIdentifier.Name assigned to item.Value.Name.NodeId, the second only when the item has a value and its Name is non-null and enabled. Duplicate Ids and node names probably make binding or lookups collide across rows.

The fix is to append "_{0}" to the format string in both places, so the row index actually lands in the output. Dropping string.Format for concatenation would also work. Keeping the format call with the missing placeholder added matches the evident intent and the naming style. Both spots must use the same pattern so the element Id and the node identifier stay in sync. A test should render several rows and check that each span gets a distinct Id ending in its row index, equal to its NodeId name.